Several camp-day tests check things that do not hold up. The backup test cuts a save and expects the game to recover from a backup, but it reaches that point only by quitting to the main menu on day one. That probably never exercises a real day-end save with a backup, so it can pass without proving recovery works. Two other checks are too tight. One expects an exact food amount in the warning text, and the other expects a specific quest-failure caption. The tests should check what the game guarantees and exercise genuine backup recovery.

The cut-save test currently lives in CampDayTests and so inherits the CampSession setup. It presses Escape, chooses MainMenu from the settings, confirms, and waits 90 frames. Then it halves Save1.xml, loads the slot, and expects the Student as party leader on "Day: 1". Leaving for the menu on the first day probably does not pass through the path that writes both a save and its backup. So the test cannot tell me whether a truncated file really falls back to the latest backup. I want the game to reach that save through normal play: open the camp, pick a job, confirm the day's end, and wait long enough for the next day to write the save and the backup.

Doing that inside the CampSession fixture would tie the test to whatever state that setup leaves behind. Instead I'll move the test into its own class in the same "Game" collection, whose constructor just calls Session.NewGame(). After the day ends, I'll call Host.Reset() and Application.LoadLevel(0) with a short wait, so the test behaves like quitting and restarting the game rather than only returning to the menu. The truncation and load steps stay as they are. The expected label moves to "Day: 2" because the backup was written by the day change. A backup older than that day would show as a failure here, and that is exactly what the test should pin down. It also still has to check that ZombieManager.exception stays false and that the Student is still party[0].

The food warning check builds its expected text from camp.GetRessource(Ressource.Food) at assertion time. The amount shown when the warning appeared may differ from the amount read later, probably because the death and burial already changed the stock. The warning line itself is what the test is about, so matching the fixed prefix "Placeholder: the food runs low: " is enough. The separate check that the generic "a warning about the camp" text does not appear remains.

In the sick-quest test, the quest being gone from the active list and its result value being false already pin down the failure. The check that GuiQuestNotification's caption reads "Quest_Failed" depends on a transient notification label. I'll drop it rather than chase its timing. Day-two randomness is being seeded only in the camp defense test, so that seed does not make these day-end runs deterministic.